In the import dialog, the four coordinate text boxes in the window section start too far left. They probably crowd or overlap the labels beside them. They should move right and sit fully inside the same row area, so the labels are readable and the layout looks clean.

Right now the window_edits array places the four TextBoxes in two columns, with the first column at x=150 and the second at x=280. Each box is 120 wide, on rows y=22 and y=52. That leaves only a 10-pixel gap between columns, and the first column starts at 150. Probably there is not enough room for the labels to the left of it, so they get clipped or overlapped. I want to start the first column further right, at 190. To avoid pushing the second column past the right edge, I narrow both to 105 and put the second column at 301. That keeps the right edge near where it was: 301+105 is 406, against 280+120 which is 400. The rows stay as they are.

I could shrink the label font or move the labels instead, but the boxes are the simpler thing to adjust. I still need to look at where the labels and the containing group box are defined. I want to confirm the labels end before x=190 and that the group is wide enough for x=406. A manual visual check of the dialog is the practical test here.